The loop in JiangHuTipInfoPanel that decides whether any sword-fight hero window is open right now uses opaque names such as num, num2, num3 and current. The check should read clearly, so that the time-of-day comparison is easy to verify, without any change in behaviour.

The method takes ViTimerInstance.ServerTime modulo 8640000 and divides by 100, which gives the second of the day. It then walks ViSealedDB<SwordFightHeroStruct>.Datas. For each row it derives a start from DayStartTime / 100 and an end from that start plus ContinueTime / 100. It sets result to true and breaks when the current second falls in the half-open range, start inclusive and end exclusive. The logic is fine. The names are not: num, num2 and num3 hide which value is the clock and which are the bounds, and that makes the inclusive/exclusive edge easy to misread. The comment above already says the end is exclusive here.

I'll rename them to secondOfDay, startSecond, endSecond and row, and keep every expression and comparison exactly as it is. I'll also keep the separate integer divisions rather than dividing the sum, because merging them could change rounding. Nothing else needs to change. A test would fix the boundaries: true at the start second, false at the end second.